The attribute summary in the picture viewer's file properties converts the value from File.GetAttributes into a plain Int32 and casts each FileAttributes flag to Int32 before testing it. The result is correct, but the casts make every check noisy, hide the fact that these are enum flags, and leave room for mistakes in later edits. I want the attribute checks to work directly on the FileAttributes enum, with no integer casts. The displayed attribute text, its order, and the inverted "indexed" rule must not change.

Right now the method reads File.GetAttributes(this.pubFileName), casts the result to Int32 into iAttribs, and then for each attribute tests (iAttribs & (Int32) Flag) == (Int32) Flag. Every set flag appends a comma and a localized name from Lang.GetStr to sText, and a comment says the leading separator is trimmed later. The checks cover Archive, ReadOnly, Hidden, Offline, System, Temporary, Compressed and Encrypted. NotContentIndexed is the odd one out: it uses !=, so "Indiziert" shows when that flag is absent.

Nothing here is broken. It is a readability issue. FileAttributes is a flags enum, and the bitwise & and comparison operators already work on it directly, so the Int32 conversions buy nothing and add a cast on both sides of every comparison. My plan is to keep the value as FileAttributes in a variable named faAttribs and write each test as (faAttribs & FileAttributes.X) == FileAttributes.X. I also considered Enum.HasFlag, which reads more cleanly. I'm holding off on it because on older frameworks it boxes its argument and is slower. More importantly, keeping the explicit mask-and-compare form keeps the change mechanical and easy to check against the current code. The inverted NotContentIndexed check keeps its != so its meaning does not flip.

The edge cases are the same as before. When no flag is set, sText stays empty, except that "Indiziert" still appears whenever NotContentIndexed is missing. The order in which parts are appended stays the same, so the displayed string does not change. The underlying bit values are identical, so no check can behave differently. The only risk is a typo that swaps a flag or an operator, and I need to compare each line carefully. iAttribs is probably used only in this block, but I'll search the rest of the method for any later reference so nothing is left pointing at the old name.

A test should set up files with known attribute combinations, such as read-only plus hidden, and a file with NotContentIndexed set against one without it. It should then confirm that the produced attribute text is exactly what it was before, including the order and the presence or absence of the indexed label.